The MainPlayer partial class no longer builds cleanly against the rest of the client. Newly added UI and data code expects a process-wide player accessor and asks for items by bag kind (BAG, EQUIP and the like) through BagType. That enum only holds size constants, though. OfflineData and PVPInfo are declared both here and elsewhere in the client, and some events are declared twice across the partial class. Proto is also pulled in like a namespace when it needs to be imported statically. The project should compile again, and callers such as the equip-enhance screen should be able to reach the main player and the bag kinds.

Right now this part of MainPlayer keeps a private static instance_ field with no public way to reach it. The new EquipEnchanceMainUI calls MainPlayer.Instance.GetItem(i, BagType.EQUIP) and BagType.BAG, so it needs a lazily created singleton accessor. I'll add it next to instance_ and have it create the player on first read. Whether anything else sets instance_ still needs a look, since a second assignment would replace whatever the getter created.

BagType mixes limits like ITEM_NUM_MAX = 60 with per-page and per-row counts, but it has no bag identifiers. I'll put BAG = 0, EQUIP, STOREHOUSE and CLOTHES at the front. Their implicit values run 0 to 3, so they don't collide with the explicit size constants that follow. The old standalone BagType that held these kinds should probably go away. Callers that cast the kind to int, as AddItem does with (int)type, will then get 0 for BAG and 1 for EQUIP, and that should match what SetItem expects. That is worth checking.

OfflineData and PVPInfo are also defined elsewhere in the client, and MainPlayer reads ReadFromProto/AvailHours and sn/name/timeOut from those other definitions. Because of that I won't keep these copies. I'll wrap them in #if false with a note saying where the real type lives, rather than deleting them outright, so the field layout stays visible for reference. The Soul events (SpiritualLayerChanged, SpiritualWashChanged, SpiritualEatedInfoChanged) and the static StarSoulChanged are probably declared in another part of the partial class. I'll drop them here so only one declaration remains. Any subscribers need to compile against the surviving declaration.

Proto looks like a static class that holds nested message types, not a namespace, so `using Proto;` fails. `using static Proto;` brings its nested types into scope without qualifying every reference. A test should pin down that MainPlayer.Instance returns the same non-null object on repeated calls. It should also check that BagType.BAG and BagType.EQUIP are 0 and 1, and that the client assembly builds with exactly one OfflineData and one PVPInfo.